The system leak check step crashes when the initial pressure reading was never captured, because the nullable value is read without checking it. Instead the step should record a failed result with a readable status line, so the diagnostic run finishes and reports the problem rather than throwing.

Right now the completion logic builds the pass band from _InitialPressure.Value plus and minus 0.1. It also formats _InitialPressure.Value into the status text. _InitialPressure is nullable and probably stays null when the stabilization reading is skipped or the step is cut short. In that case .Value throws InvalidOperationException, and no result gets added at all. I don't want to throw or return early, because the step should still report something. Instead I fall back to double.NaN for the band. That gives a NaN range. Any containment test against it should be false, so statusTypes stays Failed, which is the right outcome for a check with no baseline. I still need to confirm that Range.ContainsValue uses ordinary comparisons so that NaN really yields false.

In the text, I print "--" in place of the missing initial value. The final pressure formatting and the result event stay as they are. A test should leave _InitialPressure null and assert three things: no exception is thrown, the result is Failed, and the text contains "I: --psia". A second test should check that a normal reading within 0.1 still passes.